The tariff lookup code no longer builds against the current shared enums. The members it uses for captive units, "no special contract", "no irrigation" and the price-type markers (conventional, white, low-income, AT conventional) have been renamed, so the references fail. I want the code updated to the current member names with the same meaning. A captive unit should still take the captive path. Units without a special contract or irrigation should still skip those steps. Each tariff routine should still tag its result with the right price type, because callers read that value.

Right now the captive-unit branch checks `uc.TipoUcLivre == EnumTipoUcLivre.Cativa`. Inside it, the special-contract lookup runs when `ContratoEnergiaEspecial != EnumContratoEnergiaEspecial.Nenhum`. The irrigation add-on runs when `EnergiaIrrigacao != EnumEnergiaIrrigacao.NaoAplica`. The conventional, white, low-income and AT conventional routines each end by setting `tarifasBandeiras.TipoPreco` to a `Tarifas...` member. The enum definitions now use different names. The "absent" states are all expressed as `Nao`, and the price types are `ConvencionalBt`, `TarifaBranca`, `BaixaRenda` and `ConvencionalAt`. So every one of these references is stale.

I'm renaming the references in place and keeping the logic exactly as it is. The captive test becomes `TipoUcLivre == EnumTipoUcLivre.Nao`, meaning "not free supply". The comment there already says every other value is free supply that reads `uc.UcLivre`, so that reasoning still holds. The special-contract and irrigation guards become `!= Nao` and keep their "skip when absent" meaning. I'm choosing this over restoring aliases on the enums because the related routines (green, blue, special, free, free-concessionaire) and the class-assignment code are moving to the new names too. Keeping both naming schemes would leave two spellings for one state.

The risk is meaning, not syntax. If any of these enums is persisted or serialized as an integer, `Nao` needs the same underlying value the old member had. That still needs a look. Elsewhere, both `EnumEnergiaIrrigacao.Padrao` and `NaoAplica` now map onto `Nao`, so I should confirm those really were the same state and not two distinct ones merged. The irrigation step still runs after the base tariffs regardless of which path filled them, and that ordering stays as it is.

A test should pin down the behaviour. A unit with `TipoUcLivre` of `Nao` must enter the captive branch. `ContratoEnergiaEspecial` of `Nao` must not call `BuscarTarifasAtEspecial`, and any other value must call it. `EnergiaIrrigacao` of `Nao` must not call `BuscarTarifasAtIrrigacao`. Each of the four routines must leave `TipoPreco` at its new member even when no rows come back, since the assignment sits after the loop.